The bookmarks popup still reaches the controller's settings through the old property names: its selected browser, its URL service list, and the settings passed when opening a link. The other forms now read settings through a single shared accessor. This popup should do the same, so that the project builds and behaves consistently. Opening a link, picking a browser and adding a link must all work as before.

Right now this popup calls m_controller.Settings in three places. It passes it to OpenURL.Open when a bookmark is clicked. It writes Settings.SelectedBrowser when a browser is double-clicked in imageListBoxControl. It calls Settings.URLServices.InsertItem after EditLinkForm returns OK. The sibling code that fills the list in ReadData, resyncs the browser selection, and saves window positions is moving to m_controller.GetSettings(), with Browser, Items and GetSetting/SetSetting. So I am switching this file to GetSettings().Browser and GetSettings().Items as well. Leaving it alone would mix two ways of reaching the same settings. The rest stays as it is: the popup is hidden before opening, the main bar's first link reopens its popup, and the empty catch remains.

What I need to confirm is that GetSettings() returns the shared settings object and not a fresh copy. Otherwise the Browser assignment and the InsertItem call would land on a throwaway instance and be lost. A test should check three things. After a double-click, GetSettings().Browser holds the chosen browser and ReadData reselects it. After an OK in the edit dialog, the new link appears in Items. Opening a bookmark uses that same settings object.